The script helper functions in this file are hard to read and review. Nearly every null or range check first stores its result in a throwaway boolean named flag, flag2 and so on, sometimes negated twice. Locals carry meaningless names like num, num2, luaTable2 and enumerator2. The drop-box, role-base-id and guild flag-position code is especially hard to follow. I want these functions rewritten so the conditions and variable names say what they mean, with no change in behaviour: every return value, message sent and exception path must stay exactly as it is today.

Right now most guards in these script entry points go through an intermediate boolean. Typical is "bool flag = copyScene != null; if (flag)", and sometimes the form is inverted: "bool flag = copyScene == null; if (!flag)". Counters and table values use generic names. In the monster role-base lookup the parameter nBaseRoleBaseId is copied into num, and the offset id lives in num2. In the card-box and blood-box drop code the drop id is num or num2, and the guild defence flag parser nests luaTable2 and enumerator2 under num and num2. None of this is wrong, but a reader has to trace every temporary to see what is being tested.

The fix is purely local. I fold each single-use boolean straight into its if, and where it was negated I write the positive comparison instead. "!(nState < 0)" becomes "nState >= 0", and "!(copyScene == null)" becomes "copyScene != null". I also rename locals after their role: monsterObjId, offsetRoleBaseId, cardBoxDropId, dropBoxId, baoKu, innerTable, innerEnumerator, valueIndex and innerTableCount. The copy of nBaseRoleBaseId can go, because the parameter is never reassigned, so returning it directly gives the same value. I considered pulling the repeated "scene as GuildScene" guard into a shared helper. I'm leaving that out because it changes the shape of many functions at once, and a plain rename-and-inline pass is much easier to check line by line for behaviour parity.

The one rewrite that needs care is the user-level check. It currently reads "!((int)userByIdx.Level < nMinLevel)", and I want it as "userByIdx.Level >= nMinLevel" without the cast. That only holds if Level promotes to int the same way the explicit cast did, so I still need to look up the declared type of Level. If it were something wider or unsigned the comparison could change. The boundary also has to stay inclusive: a user whose level equals nMinLevel must still count.

The two blood/normal branches in the box-drop function will both declare a local named dropBoxId. They are sibling blocks, not nested, so the names don't collide. Several comments mention the old names, such as the note that num counts inner tables but is never read, so those comments must be updated to the new names or they become misleading. The unused counter stays, so the loop structure is unchanged apart from naming. The try/catch blocks and their logging stay as they are, so exceptions still surface the same way.

Nothing outside this file should need to change. Every public signature stays the same, and only locals inside method bodies are renamed. Lua scripts call these functions by name and parameter order, so nothing they depend on moves.

Because this is meant to preserve behaviour, tests should pin down the existing outputs. For the role-base id: base 1000 with combat power 120,000,000 gives 1002, a missing table row for the offset id gives back the base id, and a missing user also gives the base id. Monster creation returns -1 when the role-base row is absent. The level scan returns true for a user exactly at nMinLevel. The guild defence state sends nothing for a negative state but proceeds at zero. The flag-position parser puts the first value of each inner table in FlagPosX and the second in FlagPosZ, ignores later values, and skips non-table entries.